With color mode off, holding the left mouse button in the render view does nothing. The camera should rotate as it does in a normal interactive view, while color-mode dragging keeps working as it does now. Users need to orbit the model without first changing modes.

View_LeftButtonPressEvt only sets isMove when color mode is on at press time, and the release handler clears isMove. Nothing passes the click on to the interactor style. I infer these handlers take over the left-button events, so the style's default rotation probably never starts. Whatever other files change alongside, the fix in this file is to fall through to styleCamera.OnLeftButtonDown() in the else branch, so the camera style runs its own left-button handling. I call styleCamera.OnLeftButtonUp() unconditionally on release so a rotation always ends. I keep the color-mode path unchanged rather than redesigning the observer setup.

There is an edge case. The release fires OnLeftButtonUp even after a color-mode drag where no rotation began. I expect the style to tolerate that, but it needs checking. If color mode is switched on mid-rotation, the rotation continues until release, which matches the existing doc comment. Tests should pin down that color mode on leaves the camera still while dragging, that color mode off rotates the camera, and that rotation stops on release.